The tree detail report code no longer builds against the shared enums and the report manager it depends on. It still uses visit-sequence, visit-purpose, plot-category, measurement-type and file-type member names that those types do not define. It also writes its debug XML dumps to a fixed folder on C:. The report should compile again and keep its behaviour: current and previous rows, QA tagging, plot ordering and PDF or Excel output. The dumps should go to the application's configured data location, so the report works on machines laid out differently.

The tree detail builder gathers plots from the current visit and the two earlier ones so that PlotSortOrder can find a plot for any row. It decides whether previous-visit data is allowed from the current visit's purpose. It tags current rows "Q" or "C", pairs them with previous rows, sorts, and hands a dataset to ReportManager.ReportDataset.Make. Every one of these steps names enum members: SiteVisitSequence.First/Second/Third, SiteVisitPurpose.RANDOM/TDA, PlotCategory.None/Subject/Reference/QaQc/Integrated, PlotMeasurementType.Main/Subject/Reference/QaQc/Integrated, and FileType.Excel/Pdf. Those members no longer line up with the shared types this namespace resolves to, so the file does not compile. The sibling report classes show the same mismatch with names such as SiteVisitSequence.Main and One, PlotMeasurementType.Shrub, and PrintStatus.Ok/Error. One of them also carries a ReportManager alias to the DataCollection namespace that needs to go.

I will translate each name to the member with the same meaning instead of reintroducing the old names. As far as I can tell the shared types are the source of truth for every report, and aliases would only hide the drift. The visit sequence maps directly: First becomes Current, Second becomes Previous, Third becomes Oldest. Among purposes, RANDOM is the QA visit, so it becomes QualityAssurance, and TDA becomes Remeasurement. This keeps the "B" and "P" paths allowing previous data only for those two purposes. The "Q" tag, TaggingSectorNumber zeroing, ascending-sort branch and IsQA flag all follow QualityAssurance. The comments still say RANDOM, and I should make sure readers can still link that wording to the new member.

Plot categories and measurement types take more care. PlotSortOrder ranks the four non-main categories as 2 to 5, with everything else as 1. In the current enum those are AuxE, AuxS, AuxW and TD. The measurement filter in condTwo accepts the main plot plus its auxiliaries, which become TM, AuxE, AuxS, AuxW and AuxN. The two lists are not symmetric: TD appears in the sort ranking and AuxN in the filter. So an AuxN row would sort as 1 alongside main-plot rows. I want to confirm against the enum definitions that this pairing is intended before relying on it. PlotCategory has no None member, so the blank-category check compares against default(PlotCategory). I need to check which member has the zero value. If it is a real category, that category would print as an empty string.

File type becomes xls or pdf, chosen by the same IsExcelReport/IsExcelReport2 test. The two XML dumps switch from the hard-coded ProgramData path to ReportManager._DataPath plus the file name. Because the name is concatenated directly, _DataPath has to end with a directory separator. I still need to look at how it is built.

The other report classes need the matching renames, including the switch of PrintStatus to Printed and PrintError. The unused usings that point at the old namespaces also come out, so ReportManager resolves to the class in the Report namespace. The null checks on ipc and ipcOld stay as they are. As the existing comment says, they only matter if the placeholders change.

Tests should fix the behaviour rather than the names. For QualityAssurance and Remeasurement with option "P" or "B", previous data must be used. For any other purpose it must not. QualityAssurance current rows get Sort "Q" with sector 0, and other purposes get "C". PlotSortOrder must return 20000 plus the plot number for AuxE, increasing up to 50000-based values for TD, and the 10000 base otherwise. The visit filter must keep only the five plot measurement types. The Excel flags must select the xls type and everything else pdf.